The three address panels in the main form's side area (delivery, postal and invoice) are filled through accessors whose names say nothing about what they hold. One is called "first value", one "query", one "value text", one "fourth value". Reading the summary refresh, you cannot tell which part of an address goes into which box without opening the panel control and following its odd internal field names. We want the panel's API, and the code that fills it, to say plainly that it holds a name, street, city, postal code and country. Nothing the user sees should change.

Today the summary refresh in MainForm branches on whether the active view's LinkState() is 0 and its company is not empty. In that case it fills sideOptionThree from the invoice totals, sideOptionTwo from the postal totals and sideOptionOne from the delivery totals. Each panel gets five calls: FirstValue for the name, Query for the street, ValueText for the city, CodeValue for the zip and FourthValue for the country. In every other case it puts a placeholder from the StringTable into sideOptionThree.FirstValue, copies that text into the other two panels by reading sideOptionThree.FirstValue() back, and disables all three panels.

The cause is in LookupPanel itself. Its accessors are generic overload pairs, a getter with no arguments and a setter taking a string, and they sit on fields named location, dyelot, UPrice, SP_No and yardsMtl. Those names have no link to addresses, so every caller has to remember a mapping that lives nowhere in the code. The fix is to rename the accessor pairs after what they hold: NameValue, StreetValue, CityValue and CountryValue. CodeValue already reads well enough for the zip, and Title already fits, so those two stay. I also want to rename the backing fields and the accent colour field to match, so that reading the panel no longer needs a translation table.

I am doing a plain rename, not adding the new names as wrappers next to the old ones. Wrappers would leave two names for each box, and the meaningless ones would keep spreading. Turning the pairs into C# properties is tempting, but it would change every call site's shape and the designer code along with it. Keeping the getter/setter method style limits this to names only.

One behaviour needs care. The Query setter does more than store text: it enables the Process button only while the text is non-empty. That logic must move into StreetValue unchanged, now driving the renamed searchButton off streetBox. The comment there should say "street text" so it matches. Because the designer initialisation calls this setter with string.Empty, the button still starts disabled. The else branch reads the name back through the getter, so the getter and setter of each pair must be renamed together, or the code will not compile.

Other code has to follow. The designer section of MainForm sets all four renamed values to string.Empty on each of the three panels, and those calls need the new names. I still need to search the whole project for any other use of FirstValue, Query, ValueText or FourthValue on a LookupPanel. Query in particular is a common word, so I will check each hit to confirm it really targets this control before changing it. The sideState calls already use descriptive names (NameValue, CodeValue, KindValue and so on) and belong to a different control, so they stay as they are.

A test should pin down that each setter writes to the box its name promises and the getter returns it. It should check that StreetValue with empty text disables the search button and with non-empty text enables it. On the refresh path, it should check that invoice, postal and delivery data land in the right panels' name, street, city, zip and country. In the fallback branch, all three panels should show the same placeholder and all should be disabled.